The tooltip manager on our base form is meant to be registered with the form's components and disposed with it, but that fails when the form has no components container yet. Separately, the close-button property's designer default seems wrong and should be corrected.

The lazy getter for ultlTipManager builds an UltraToolTipManager with this.components, and its comment says this is so the form's Dispose also disposes it. But this.components is probably null on forms whose designer code never created a container. In that case the manager is passed a null container. It is then not registered for disposal, or its constructor may throw. The fix is to create a System.ComponentModel.Container first when components is null, then hand it to the manager. The alternative, creating the manager without a container and disposing it by hand, would add a second disposal path next to the designer's. I still need to check that this form's Dispose disposes components whenever it is non-null, because that is what makes the lazy container useful.

The close-button property is marked DefaultValue "true". I believe the real initial value is false, though I need to confirm that against the backing field. The designer uses DefaultValue to decide whether to write the property and whether to show it as changed, so a wrong default causes bad serialization and a misleading Reset. I am changing it to "false". A test should build a form with no components container, read the tooltip manager, and check that the read does not throw and that disposing the form also disposes the manager. Another test should check that a fresh form's close-button property equals its declared default.